The launcher tests, the example seeding code and the cancellation test set a publish range's status with bare integers. They write 1 when creating a range that is ready to use, and they expect 3 when a range is used up or stopped. Nothing says what these numbers mean, and they will silently go wrong if the status values are ever renumbered. The tests and example code should state these statuses with the project's existing named status values. Their meaning then stays readable, and they keep in step with the production code.

Today the tests build PublishInvoice ranges with Status = 1. That happens in the launcher test that adds a second range from 2 to 5 and in the helper that builds a next range for a given serial. The Xades test and the example company setup do the same. After launching, the tests assert Assert.Equal(3, range.Status) to check that the range has stopped. The meaning of 1 and 3 lives only in whoever wrote the test. I want the named values used instead: InvoiceStatusUse.UsePublished for a freshly published, usable range, and EInvoiceStatus.StoppedPub for the stopped state that both the launcher and the cancellation tests check.

PublishInvoice.Status is probably an int, so when I assign it I need an explicit cast, (int)InvoiceStatusUse.UsePublished. For the assertions I compare against EInvoiceStatus.StoppedPub directly. I still need to check whether range.Status and that constant have compatible types for Assert.Equal, because its generic inference needs them to match. If StoppedPub is an enum member rather than an int constant, I will need a cast there too. I also need to confirm that StoppedPub is really 3 and UsePublished is really 1, so that the tests behave exactly as they do now. These cases must stay in step with each other. The example setup, the Xades test, the launcher tests and the cancellation test should all move together, so that no bare status literals are left for publish ranges.

No behaviour changes here. The existing assertions keep pinning the same facts. The range's CurrentNo ends at 1 and its status becomes stopped once it is exhausted or cancelled. Now those facts are expressed in named terms that follow the production definitions.